Ragdolls have two problems. When the hit limb name does not match any child of the ragdoll, ragdollizing throws a null reference instead of simply skipping the per-limb force. And every ragdoll that dissolves leaves its per-renderer dissolve materials in memory after the object is destroyed, so memory keeps growing over a long session.

In Ragdollize, when hitLimb is set, the code calls FindChildInChildren(transform, hitLimb) and then calls GetComponent<Rigidbody>() on the result without checking it. A limb name from the hit that doesn't exist in this ragdoll's hierarchy returns null and the whole ragdoll setup fails. I'll guard the condition so the lookup must find something first, which leaves hitRigidbody null, the same as when no limb is given. Calling the lookup twice is a small cost. Caching it in a local would be tidier, but the guard is enough for now. Whatever reads hitRigidbody later probably already copes with null, and I should check that it does.

The dissolve coroutine fills a Material array, one entry per Renderer from GetComponentsInChildren. Those are runtime-created instances that Unity does not free when the GameObject dies. I'll keep a reference to that array in a field and destroy each entry in OnDestroy, skipping the loop if dissolve never ran. Slots that were never filled are null, so I need to confirm that Destroy on null is harmless. A test should cover an unknown limb name not throwing, and destroying a dissolved ragdoll releasing its materials.